The activity log search filter is written out twice, once in the node window and once in the standalone activity log window. Each copy trims the query and does a case-insensitive match on the formatted line, covering both full refreshes and live appends. Those copies can drift apart. One shared definition of what a search matches is wanted, so every view filters the same way.

Today both windows do the same thing in two places each. On refresh they read `_activity.Entries` and, if the trimmed query isn't blank, keep entries whose `Format()` contains it with OrdinalIgnoreCase. On a live append they repeat that test on the single new entry. Their comments already say the two must agree. Four hand-written copies make that promise fragile. I'll move the rule into `NodeActivityLogService`, since it owns the entries and their format. One static match predicate covers a single entry, and a search method applies it over `Entries` and returns a list. Keeping the predicate static lets the live-append path use it without taking a snapshot.

The edge cases are a null or whitespace query, which should return everything, and surrounding spaces in the query, which should be trimmed. A search should also hit the time, level and source, because matching runs on the formatted line. Both windows then call the helpers. Tests should pin down blank and whitespace queries, case-insensitivity, trimming, and matching on level or source text.